The hierarchy-node change event has been renamed to DataChangedEvent on Core.IHierarchyNode, so this class and its siblings no longer compile. Its declaration, its forwarding of flare changes and its raise all need to use the new name, so that change notifications keep reaching parent nodes.

This class declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. It also has a _broadcastEvent handler bound to _Flares.DataChanged, which re-raises the event with the original source and args. Core.IHierarchyNode now calls the member DataChangedEvent. So the Implements clause fails, and the Handles clause on _Flares fails too, because the flare collection now exposes DataChangedEvent. I am renaming the event declaration, the Handles target and the RaiseEvent call to the new name. The handler's name and body stay as they are. Keeping the old name and pointing its Implements clause at DataChangedEvent would also satisfy the interface, so a plain rename is not the only option.

The same edit goes into every implementer: the flare and bend lists, the bend group and its bend class with _AttIndex and _Position, FlareContainer, BendList3, Bend7 and the flythrough list. Any external subscriber that still uses the old DataChanged name probably needs the same fix. A test should check that a change in a child flare still raises DataChangedEvent on this node, with the child as the sender.